Pressing the help key on this form can crash when the focused control has a name but no Tag, and only its parent carries the help tag. The help dialogs it opens, and the ones the Help button opens, are never disposed after they close, so form resources pile up. Help should open without errors, and each help window should be cleaned up once it is closed.

The help-key handler first checks whether either the active control's Tag or its parent's Tag is set. Then, whenever the control's Name is non-empty, it calls ActiveControl.Tag.ToString(). When only the parent has a Tag, that call runs on a null Tag and throws. The fix is to also require ActiveControl.Tag != null in that inner condition, so a named control without a tag falls through to whatever branch handles the parent tag. I still need to look at that else branch to confirm it reads Parent.Tag correctly in this case.

The second problem is resource cleanup. The handler builds two frmHelpShow instances, allFAQ and helpFrm, but only shows helpFrm. The cmdHelp_Click handler builds and shows its own allFAQ. None of these forms is ever disposed. A modal ShowDialog does not dispose its form on close, so each use leaks a form. Wrapping every instance in a using block fixes this with the least disruption. That includes the allFAQ in the key handler, which is never shown. It might be unused, but removing it could drop a side effect in its constructor, so I keep it and only dispose it.

A test should focus a named, untagged control inside a tagged parent, press help, and check that no exception is thrown and the help dialog opens.